When an enemy's gauge fills and a fight starts while the menu list is open over the map, the list stays open but ignores every key. The guard bar then cannot take select, so the player cannot guard. The fight should close the list, the same way cancel does, so the guard works as usual.

There is a second problem. An enemy that falls in a fight can still take a step in the same frame it is destroyed. That can leave stale characters on the map grid. A fallen enemy should never move again.

Right now the menu Ctr's update returns early whenever Map.IsMenuBan() is true. The comment calls that honouring the fight's ban. The list stays on screen, swallows nothing useful, and keeps the input focus, so the guard bar never sees select. I'd rather not special-case the bar to read input past an open list. The simpler fix is for the ban to act like cancel: call Close() and CharaCtr.AllOff(false), as the cancel path presumably does, and otherwise fall through to the usual up/down/select handling. The class summary needs to change to match, since it currently says the list takes no input in a fight.

For the falling enemy, the code destroys its game object, but Unity's Destroy only takes effect at the end of the frame. Until then the chara and its Enemy component can still run and step, which can write a fallen enemy back into Map.map. I'll disable both components right after the Destroy call.

The guard test should assert that "menu [" is present before the fight and absent once the bar is running. The map-consistency test should make several tracking enemies fall one per frame, at about the frame before their next step. Then every map cell must still hold either null or a member of l_chara.